The end-to-end configurator test for the IR wizard does not exercise the IR Gest step the way a user does. It takes a command that is already in the catalogue and forces it into the selection, so it never proves that a new type, brand and remote control can be created, or that a key learned from the learner device ends up in the saved project. The test should go through that creation and learning flow, tick the learned command in the grid, and check that the saved project holds that command, its name and exit, and real learned data.

Today the IR Gest part of the wizard test looks up an existing catalogue command with Learned("Power"). It wraps that command in a Microsoft.VisualBasic Collection and passes it to SetIrCommandSelected on IRGestComponent.GestIrForm. At the end the test compares the saved command's ClId and Data with that catalogue object's CLID and Data, and checks that the exit is TX2. The test depends on a command already being in the library, and it calls the selection API directly. So the dialogs that create a type, brand, model and learned key are never run, and neither is the grid check handler that a real click would trigger. A fault in that path would go unnoticed.

I want the test to act as the user. I open the creation wizard by calling the library form's private handler nuovoMarche_Click through reflection with a CommandEventArgs. Then I answer each dialog in order. In frmNew I choose optTypology and type a type name with a Guid appended, so repeated runs do not clash with earlier data. Then I enter brand "Acme", model "TV1" and description "Living room", and move past step two. I confirm the message, name the command "Power", confirm the learning messages, and cancel out of the next command-name prompt. The learner is simulated, probably on COM 1 in the test setup. I still need to check that the fixture configures it. Then I read ID_COMMAND from the current row of grdCommand. I tick it by calling grdCommand_RowCheckStateChanged with a RowCheckStateChangeEventArgs marked ByMouse, so the handler follows the same code path as a click.

The existing Invoke helper already finds a private instance method by reflection, but it always passes null and EventArgs.Empty. I pull the lookup out into a Handler method so the grid and command-bar handlers can receive their own argument objects, and Invoke keeps its behaviour by going through Handler. I also need a small dialog driver, Press. It returns a Func<Form,bool> that Ui.Do can use to match the next form. It accepts the form only when the named control is visible and the button is enabled, sets the text when one is given, and clicks the button with BeginInvoke. Posting the click instead of calling it directly keeps the driver from blocking. That matters when the click opens a message box, which the next Ui.Message step then answers. For steps that only need a button pressed, such as grpStep2 or the final cancel, the text is null and nothing is typed.

The Microsoft.VisualBasic import is no longer needed once Collection goes. Janus.Windows.GridEX and Janus.Windows.UI.CommandBars are needed for the grid and event-args types. The Learned helper may now be unused. I still need to check that, and also check that the Ui helpers Do, Get and Message already accept this number of form matchers.

There are some edge cases. If a step's control is not visible yet, Press returns false, so the matcher waits instead of acting on the wrong page. That is why both the Visible check and the Enabled check matter. The frmNew matcher checks the form name first, because the type choice happens only there. After learning, the current row is assumed to be the new command, which I should confirm.

The new assertions should check ClId, Name and Exit in one comparison: the saved command's ClId must equal the grid's ID_COMMAND, its name must be "Power", and its exit TX2. The test can no longer compare Data with a known value, so it asserts that the data contains at least one non-zero byte. That proves something was actually learned and stored. The sequence checks stay as they are.